The helper on FileEditorResolver that turns a document path into the name shown in the IDE is called `e`, which says nothing about its purpose. Callers in the hierarchy and the running-document tracker are hard to read and maintain. The helper should carry a descriptive name, with no change in behaviour.

Right now HierarchyBase answers VSHPROPID_Name and VSHPROPID_SaveName by passing location.DisplayName, with backslashes turned into forward slashes, through FileEditorResolver.e. It does the same for VSHPROPID_Caption when m_ItemName is null, and otherwise it returns m_ItemName. RunningDocumentTracker also calls e on document.a, both to build the editor caption for non-local documents and to get the fileName for remote documents. Nothing is broken. The trouble is that "e" hides what the call is for. Since every call site uses it to get a display name, I'm renaming it to GetDisplayName rather than wrapping it or adding comments at each caller.

This is only a rename. The arguments, including the Replace on DisplayName and the null-conditional, stay as they are, and so does the m_ItemName fallback. Every reference has to move together, including callers in files I haven't opened yet. A project-wide search for FileEditorResolver.e plus a build should catch any I miss. No new test is needed beyond existing coverage showing that names and captions come out the same as before.